The jumpscare sting in HorrorAudio names hunter archetypes (Stalker, Reaper, Mirrorwake, Veilcatcher, Duskhollow) that don't match the game's hunter roster: Caretaker, Wraith, Poltergeist, PorcelainDoll and Mourner. Code elsewhere, such as the cue profiles and score motifs, is being moved onto that roster, so the sting needs to follow. Each roster hunter should get its own distinct sting character, the default sting should belong to a real roster hunter, and the sound design itself should not change.

JumpscareSting picks a (weight, bodyHz, breath, grit) tuple from a switch on the archetype. It defaults to Stalker and has a fallback arm of (0.44, 57, 0.7, 0.42) for anything unmatched. Duskhollow also gets special handling further down: its source pulse decays at 5.3 instead of 7.7, which gives it a longer chest-and-breath tail. None of those five names are on the roster. Probably they no longer line up with the enum members, and at best an unmatched hunter falls through to the generic tuple and loses its own character.

I will keep every tuple and the decay constants exactly as they are and only relabel which archetype each one belongs to. The arms are reassigned in order: Caretaker, Wraith, Poltergeist, PorcelainDoll, Mourner. Mourner inherits the 44 Hz, 0.97-breath profile, so the slower-decay check must test Mourner too. Otherwise that tail is silently lost. The default parameter moves to Caretaker, which keeps it pointing at the first, 49 Hz profile.

I considered reusing the mapping from the cue profiles, where Stalker becomes Wraith. I decided against it, because the audio tuples were never tied to those names. Keeping positional order is the least surprising choice for sound design. The fallback arm stays for safety. Other places that switch on HunterArchetype still need a look so no stale names remain.

A test should check four things. Each roster archetype should produce a sting that differs from the fallback. Mourner should keep the longer tail. The default call should match an explicit Caretaker call. A value outside the roster should still return a clip.